Several order-line operations in the POS order detail code fail or misbehave. Loading the detail lines for an order header does not bring back their sales codes, discounts and price history. Cancelling a line throws when its fresh database copy cannot be read. Splitting a partial quantity off a line into a new order goes ahead even when payments are already recorded against it, and leaves the new line's price history null. These operations need to work reliably without corrupting paid orders.

GetByAnaId queries the detail set directly, filtering on PosSipAnaId, but its Include paths are written as if the query started from the order header: "PossipDetaylar.PosSatKod" and so on. The navigations PosSatKod, PosSipDetayIndirimler and PosSipDetayFiyHrk sit on PosSipDetay itself, so the paths need to be rooted there. The "PossipDetaylar" spelling in the first two paths also differs in case from the third, which probably means they were never resolving the way they were meant to. The fix is to drop the prefix.

In the cancel routine, GetTemp(_possipDetay.Id) reads an untracked copy to use as the cancel line, and the next line sets PosMutfakDurum on it without checking for null. If the row is not yet in the database, or the read finds nothing, this throws. I fall back to a clone of the in-memory line, since it carries the same data, rather than aborting the cancel. I still need to look at whether Clone copies the navigation collections or only the scalar fields.

The partial-quantity move in the else branch builds a new PosSipDetay for the remaining quantity. It does not apply the guard the cancel path already has, which returns early when PosOdemeBazHareket.Count > 0. I add the same early return so a paid line is never split. The new detail's PosSipDetayFiyHrk is set to null, so any later code that enumerates or appends to it would fail. An empty list is the safer default.

Tests should check three things. GetByAnaId must return the three related collections filled in. Cancel must still work when GetTemp returns null. A paid line must be left unchanged by the partial move.